Localized sprites are not all usable. When several resource folders are loaded, only the sprites from the last folder survive in the manager's sprite array. Also, when the game runs in its default English language (type 2), text parts still get their images swapped. English should keep its original artwork, and every folder's sprites should be kept.

The loading loop walks pathList and recreates spriteArr for each entry with the length of that folder's results, writing from index 0. Each pass throws away the earlier folders' sprites. The ht lookup still gets every key, so only the array is wrong. Rather than build a temporary list, I keep the existing array and grow it with Array.Resize. I take the offset from the current length, or 0 on the first pass, and write at start+i. Keys still go into ht as before. A duplicate name and size across folders would still make ht.Add throw; this fix does not touch that.

In the change-type check, changeType 2 sets ty to 0 and then compares it with getLanguageType(). The tests expect getLanguageType() to report 2 when languagType is 0, so a ty of 0 probably never matches and English never skips the swap. Setting ty to 2 fixes that. The test should check both sides. With LANGUAGE_TYPE 1, changeTextPart must swap btn_play and title to the localized sizes. After switching to English, a fresh title image must stay unswapped.